When a shell test run hangs or fails, the report gives only the windows and message boxes it saw. It never says which exception the program's error handling caught, so the cause stays hidden. A stuck UI thread can also keep the test process alive after the run gives up. The run should record the errors it gets so the test can report them, and a hung run should not block the process from exiting.

The test runner starts an STA thread that resets the data context, builds a BootStrapper and steps the program until a timeout. The caller then joins the thread with the timeout plus 30 seconds. When the program fails, the only evidence is the windows seen and the captured message box captions. Exceptions routed through Application.ThreadException disappear into the program's own handling. I'll subscribe to Application.ThreadException on the run thread before the BootStrapper is created and collect each exception into a public Errors list. That way tests such as the shell areas test can add the errors to their "did not end" assertion message. Subscribing is simpler and more direct than scraping the error dialog's text box.

The thread is a foreground thread today. If Join gives up because the program never ends, that thread can keep the process from shutting down. Marking it IsBackground before Start fixes this. A test should check that a failing run reports its errors in the assertion message.